Loading an older stream history fails to carry stock, tool and workpiece nodes forward into the current model, because these three node classes are not linked to their V27 versions. They should upgrade like the other versioned nodes so older files load completely.

In this history model file, StockNode, ToolNode and WorkpieceNode are declared as plain DataContract classes in the "UBVS" namespace, with no link to the V27 types they replace, even though the file already imports the V27 model. The upgrade path probably walks NewVersionOf links from an old type to its newer one, so without that link these nodes likely get dropped or fail when older data is read. The simplest fix is to mark each class with NewVersionOf pointing at V27.StockNode, V27.ToolNode and V27.WorkpieceNode. I prefer that over adding special-case conversion code, because it matches how versioned types are linked elsewhere.

While I am here, I will drop the apparently unused imports of History.Converter and Serialization.V0, as in the sibling version files. I still need to confirm that the attribute resolves through the remaining usings and that the build succeeds. A test should load a V27 history holding a stock, a tool and a workpiece node. It should then check that each arrives as the current type with its id and data intact.